Our enemy scripts (moveenemy5, its siblings, insta2) all cast the result of Instantiate to GameObject, some with (GameObject) and some with "as GameObject". The casts add noise and the two styles are inconsistent. The spawn calls should read cleanly and consistently, with no change to what gets spawned, where, or how often.

In moveenemy5, the key drop (guarded by bllave once vida is below 1) and the spell cast (guarded by poderb) both call Instantiate with a prefab, a position and a rotation. They then hard-cast the result with (GameObject) before storing it in pllave and ppoder. Unity's generic Instantiate overload returns the same type as the original passed in. If llave and spoder are declared as GameObject fields, which is probably the case since the cast never fails and GetComponent<EffectSettings> runs on ppoder, the call already yields a GameObject and the cast does nothing.

I'm dropping the casts rather than switching them to "as GameObject", because the other enemy scripts and insta2 get the same cleanup and should end up with one form. I need to confirm each prefab field's declared type. If any were typed as Object or Transform, removing the cast would fail to compile or would change what is assigned. A test should pin down that the key and the spell still spawn once each, at bala5 offset by transform.forward, with ppoder's EffectSettings still found.